The radial menu's action enum goes by two names, `PlayerMenuSelections` and `ButtonAction`. Both are global aliases for a type whose own name is unclear (`Cgkb`). Readers can't tell whether these are two enums or one, tooling shows the opaque name, and the player radial menu uses one alias while other code may use the other. The goal is a single, clearly named enum for menu button actions, with every use in the player radial menu's selection builders (grouping, friend invite, private message, report, ignore) referring to it by that one name. Behaviour stays the same.

Today `TUUIPlayerRadialMenu.CreateSelectorSelection` takes its action parameter as `PlayerMenuSelections`. The setup helpers for grouping, friend request, private message, report and ignore pass values such as `PlayerMenuSelections.grouping` and `PlayerMenuSelections.report`. That name is only a global using alias for `Cgkb`. `ButtonAction` is a second alias for the same `Cgkb`. Because the two are one type, they are fully interchangeable now, and that is why the ambiguity has gone unnoticed. The enum also holds `build`, which hints it covers more than the player menu.

I want to give the enum a real declared name and drop the aliases. I'm choosing `ButtonAction` over `PlayerMenuSelections` because the enum carries actions like `build` that are not player-specific, so the broader name fits better. I could keep one alias and point it at a renamed enum. That would only keep the indirection the cleanup is meant to remove. So I'll rename `Cgkb` to `ButtonAction` and delete both global using lines.

Once the `PlayerMenuSelections` alias is gone, every reference to it stops compiling. In this file that means the parameter type of `CreateSelectorSelection` and the five call sites in the setup methods. Each one moves to `ButtonAction` with the same member (`grouping`, `friendInvite`, `privateMessage`, `report`, `ignore`). The values are identical, so nothing downstream of `TUUISelectorSelection` changes meaning. Anything that stored or switched on `PlayerMenuSelections` elsewhere also needs updating. I still need to search the project for remaining uses of that name and of `Cgkb`. Code that already said `ButtonAction` keeps working unchanged, because the name now resolves to the real enum instead of an alias. Serialized data probably holds enum values by integer, and member order isn't touched, so it should be unaffected. Scenes that store enum names as strings deserve a check.

For testing, the key point is that each radial selection still carries the same action as before. The grouping selection should map to `grouping`, friend request to `friendInvite`, private message to `privateMessage`, report to `report`, and ignore to `ignore`. The disabled and center-text flags passed alongside should be unchanged. A successful compile with no remaining `PlayerMenuSelections` or `Cgkb` references is the main guard. A small test that builds each selection and asserts its action would pin the mapping.